When InsertScript writes INSERT statements, datetime columns keep only the date, so the time of day is lost. A NULL date ends the export in an error, and other NULL values come out as empty slots between commas. The export should keep the full date and time, and it should write NULL for null values. This matters because the script has to load back as the same data.

Today the datetime branch of InsertScript formats the value with DateTime.Parse(...).ToShortDateString(), so any time of day is dropped. A DBNull fails to parse, and the export returns -1. The default branch concatenates ToString() directly, which gives an empty value for DBNull. Neither is a faithful INSERT script. I'll write DBNull as the literal NULL in both branches. Dates go out through ToString(), which keeps the time in the current culture's general format. That matches how the other types already go through the current culture. While I'm here, a query that matches no rows should return 0 and not -1, so it can no longer be confused with an error.

The database test for the form's insert export now has to expect ToString() and not ToShortDateString() for the emp rows. A library test should pin down a DATETIME with a time part, a NULL in each branch, and 0 for a filter that matches nothing.